The pattern-extraction routine that fills te_muster is hard to read because two local variables have misleading names. The running count of passed cycles is called i64, which says nothing about what it holds. The pulse count used as the divisor for mean and standard deviation is called maximum, although it is no maximum. Anyone reviewing the gap, histogram or pulse-interval logic has to trace these by hand. Please give both names that say what they hold, as part of a wider naming cleanup, with no change at all to the computed results.

In this routine, i64 is reset to 0 before the loop over Data.Data and grows by profile.passed_cycles for every PD_Cycle. So it is the total number of cycles passed up to and including the current record. It feeds several things: spanne, the number of cycles since the previous record, which drives the 0.96 decay loop; the gap sum in ImpPeri slot 0, which only grows when last_total_pulse_time + 1 is less than the count; the cross-cycle pulse spacing diff_total_pulse_time, in units of 65536 per cycle; and the bookkeeping in last_pulse_cycle and last_total_pulse_time. The name i64 only gives the type, and it looks like a loop index, which this value is not.

The second name is worse. In the two finalizing loops, maximum is set to te_muster.AnzPuls[i] and then used as n when dividing the running sums of q and q squared. The mean is the sum divided by n, and the standard deviation is the square root of (sum of squares minus sum squared over n) over n. Calling n "maximum" suggests a peak value, and a reader can easily think the formula is wrong. Nearby names are German (mittelwertsumme, varianzsumme), so anzahl, meaning count, fits the block. For the cycle counter I use total_cycles, which matches the English passed_cycles it sums. I consider a name like cycle_index, but "index" again suggests stepping by one. The counter jumps by passed_cycles, so a total is the honest description.

I keep this to a pure rename. The arithmetic, the casts such as (int)(total_cycles - last_total_pulse_time), the thresholds in the deltaT ladder and the order of the statements all stay exactly as they are. last_total_pulse_time is also a shaky name, since it stores the previous cycle total and not a time. Renaming it would touch the same lines, but I leave it for now so the scope stays small and easy to review. The comments that already explain spanne and slot 0 still read correctly with the new names.

There are few edge cases for a rename, but they are real in C#. I have to check that neither total_cycles nor anzahl is already declared anywhere in the method, including in nested blocks. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than quietly change the meaning. Every use of i64 must change, including the one inside the inner pulse loop and the final assignment at the end of each record. Otherwise a missed use would either fail to compile or, worse, bind to something else.

The same naming pass touches other files. In the plot window, median becomes mittelwert, and the loop variable Test, which steps through charge values, becomes Ladung. A padding object misnamed Ticksize becomes padding, and an overlong result list name gets shorter. The settings window handler SaveButton_Checked_1 becomes SaveButton_Click, so the markup that wires it probably needs the same name, and that still needs a look. The file helpers lose an Async suffix they never earned, and Save_file stops being async void.

For testing, the behaviour must be identical. The project has to build, and a known data set run through this routine should produce exactly the same te_muster contents as before: peri_per_stufe, ImpPeri, deltaT, Mittelwert and Streuung. A set with gaps between records, several pulses per cycle and more than one voltage step would cover each place the renamed counter is used.